In UserModule, the view-name property for the password dialog is called PassportView and the template editor's is TemplateEditViewView. Both names mislead readers about which view they open. Callers should refer to each view by a name that matches the view itself, with navigation behaving exactly as before.

In this view model, two methods build a PasswordNavParam and navigate DialogRegion to UserModule.PassportView. That property returns nameof(Views.PasswordView), so the string is already "PasswordView". Navigation works, but "Passport" reads like a typo. A doc comment was even needed to explain the real value, and the idle-timeout check relies on the same value. TemplateEditViewView has the same kind of problem. The fix is to rename the properties to PasswordView and TemplateEditView and drop the explanatory comments. Adding aliases would just keep the confusing names around.

Since the values don't change, region lookups and registrations keyed by name should stay the same. Every caller has to move to the new names: these two RequestNavigate calls, the other view model that opens the dialog, the Deactivate calls in the password view model, the idle-timeout check, and the template navigation. A compile-time search for the old names should catch any I miss. A test should check that UserModule.PasswordView equals "PasswordView" and that navigating DialogRegion to it activates the password view.